The poker phase between hands goes by two different names. The table window calls it Idle, while the session and networking code calls it Lobby. Everything that means "no hand in progress" should use one clear name, so the window and the session logic cannot drift apart.

Today the table window treats `PokerPhase.Idle` as the between-hands state. It hides hole cards and the dealer button unless the phase differs from it, and it shows the waiting text when the phase equals it. The session code expresses the same idea with `PokerPhase.Lobby`. It refills broke bots only there and allows chips to be added there. It also bounds settlement and hole-card sending with `Phase > Lobby && Phase <= River`. I could keep both names as aliases of one value, but two names for one state is what caused the confusion. So I rename every use to `Waiting`, and the enum declaration probably changes in another file.

The ordered comparisons matter. `Waiting` must keep its position below Preflop, so this is a rename, not a reorder. I still need to check the rest of the project for stray `Idle` or `Lobby` references. A test should confirm three things: no cards or button are drawn between hands, bots refill only while waiting, and hole cards go out only from Preflop through River.